The device registration screen misleads users when things go wrong. A failed registration request still shows "Registration request completed successfully." If registration throws, the user gets no message and nothing happens. If loading this device's information from the server throws, nothing is shown, and since that method is an async void it may bring the app down. Users should get a clear error alert in each of these cases so they know to retry.

Right now the register flow awaits appService.AddDeviceInfo(Info) and stores the bool in result. It then shows the success alert whatever that value is, so the "completed successfully" text appears even when the service reports failure. I'll branch on result: the existing success text stays for true, and an "Error" alert saying the request failed shows otherwise. The refresh through GetDeviceInfoAsync runs afterwards either way, as it does today. Separately, an earlier method catches Exception and quietly returns false. Its callers probably can't tell that apart from a normal failure, so I'll put an error alert inside that catch before the return and keep the false return value.

GetDeviceInfoFromServer is an async void with no handler at all. An exception from GetAnyDeviceInfoAsync or ReLoadDeviceIsRegisterAsync can't be observed by its caller and would probably crash the app. Changing it to return Task would mean updating the callers, and they still need checking. Wrapping the body in try/catch is smaller and keeps the null check on Info as it is. The catch shows "Could not load device information." I'm catching broadly because the service layer's exception types aren't defined here. A test should check that a false result from AddDeviceInfo produces the error alert and not the success one, that an exception in GetAnyDeviceInfoAsync produces the load-error alert without propagating, and that a null Info still leaves the fields unchanged.